In the DorveLin form, the code that works out ticket availability for a service is hard to follow. It relies on a boolean field and a DataSet field whose names are long opaque strings and say nothing about what they hold. One is the flag that tells the row-copy routine it is running inside the availability check. The other holds the route pickup/drop data. Please give both meaningful names so the code can be read and maintained. Behaviour, error logging and everything the form does must stay exactly as it is.

The availability routine in this partial of DorveLin sets a boolean field to true at the start. It then builds dt1, returns 0 early if the DataSet has no tables, and clones the first table's schema into dt2. Next it puts a row filter on that table's DefaultView and copies the filtered rows into dttemp with ToTable. If dt2 ends up with rows, it reads the service id from the first one. Only on a run that reaches the end does it set the flag back to false. CopyFrom_dtToDt2 reads the same flag to decide whether to fill the bus-name fields. Both the flag and the DataSet carry names that say nothing about their purpose, which is the whole problem here.

From how they are used, I name the flag inTicketAvailabilityCheck and the DataSet dsRoutePickupDrop. The DataSet holds route pickup and drop rows. The filter matches on ToID or SMS_SC, and the error log reports its row count together with origin_id, destination_id, g_stoptype and SMS_city. Other parts of this form are getting the same kind of renames, such as dtRouteTimes, selectedRouteVars and isChartLoadPending, so these names match that style.

I keep this to a pure rename and do not tidy the logic. Some things look worth fixing: the flag stays true after an exception, and the return 0 for an empty DataSet also leaves it set, because the reset only runs at the end of a successful run. The RowFilter is left on the shared DefaultView. The catch block reads Tables[0] even when there may be no table. Changing any of these would change behaviour, so each belongs in its own separate change. The existing comments that describe these quirks stay as they are.

Because DorveLin is a partial class, every reference to both fields has to be renamed across all its parts. That includes the field declarations, the reads in CopyFrom_dtToDt2, and every other partial file that touches dsRoutePickupDrop. The DataSet is probably declared and filled somewhere else in the form, so I still need to check that its declaration and every assignment move to the new name as well. Otherwise the build breaks or a stale name is left behind. A search over the whole project for both old names should turn up nothing once the rename is finished.

Nothing in the logic changes, so the main check is that the project builds and behaves the same as before. A useful test runs the availability lookup against a known DataSet and checks three things. It should return the same service id. It should return 0 when the DataSet has no tables. And CopyFrom_dtToDt2 should still fill the bus-name fields only while the flag is set.